Comparing a found feature (GM_FoundFeature_t) against null with == currently reads fields from a null operand instead of answering cleanly. Callers should be able to test a result from FindNearestFeatures for null without it throwing. The FindNearestFeatures test should also cover this null comparison.

Right now the operator == on GM_FoundFeature_t reads LayerHandle, mFeatureIndex and mFeatureClassType from both operands directly, so a comparison where either side is null dereferences it and throws instead of returning a result. I'm guarding that by returning true when both operands are the same reference, which covers two nulls, and false when exactly one is null. I use casts to object for the null checks so the overloaded operator doesn't recurse into itself. GetHashCode currently uses base.GetHashCode, which doesn't agree with equality. I'm building it from the same three fields that the comparison checks. The distance stays out of both, so one feature found at two distances still compares equal and hashes alike. GM_ContrastBandRange_t has the same kind of operator and gets the same null handling.

In the FindNearestFeatures test, after checking near[0].mDistance, I'm asserting that near[0] != null. That assertion goes through the overloaded operator with a null right operand. Before the fix it would throw, and after it, it should return true. It pins down the null-operand behaviour on a real result from FindNearestFeatures.